Saving an invoicing operator's logon details fails for a taxpayer that has no tax registration type. The call errors instead of keeping the logon. It should succeed, whether the registration-type entry is empty or missing, so these taxpayers can still log on and invoice.

Right now, in the non-first-time branch, the loop runs over as_kpyxx.Length and gives special treatment to indices 3, 5, 7, 8, 11 and 12. Later, the update that sets swdjlx on wlfp_jcsx reads as_kpyxx[14] with no check. The caller's array carries one more slot than the base logon fields, the registration type at position 14. So the loop probably indexes past the end of this.LOGONBASEPARM when the array is full-length. If a caller sends the shorter form, the [14] read throws.

I'll bound the loop by LOGONBASEPARM, which describes the fields it is actually matching, rather than by the input. I'll read position 14 only when the array is long enough and pass null otherwise. Padding or rejecting short arrays would break existing callers. An empty string still goes through as "". Other callers of SetKpyxx still need a look. The test should call SetKpyxx with fifteen entries, the last one empty, and expect "" back.